This form still declares its `pd` product property against the old `vsoftware_comman_api` namespace and imports several namespaces it no longer needs. The rest of the project has moved to `ixrenix_comman_api`, so the property should use that type and the form should build cleanly alongside the other code.

Right now the public `pd` property is typed as `vsoftware_comman_api.Product`, but other code in the project already imports `ixrenix_comman_api` and probably assigns a product from that namespace into this form. That mismatch either fails to compile or ties the form to a library the project is dropping. I'll change the type to `ixrenix_comman_api.Product` and keep it fully qualified, as it is today. The file already has a lot of `using` lines, and the qualified name makes clear which `Product` is meant.

While I'm here, I'll drop the usings for `Aspose.Email.Clients.Exchange`, `Aspose.Email.Clients.Exchange.WebService` and `InfoStrings`. This form works through `ImapClient`, and the Exchange/EWS setup lives in another file, which is now getting its EWS URL from settings. Before deleting these usings, I still need to check that nothing in this file relies on them, `InfoStrings` in particular. The check is simple: the project builds, and every place that assigns `pd` on this form compiles against the new type.